Two bugs in the zip helpers. First, adding a file that can't be opened (missing, or held open by another process) throws, but it still leaves an empty entry with that name in the archive. Second, adding a folder given by a relative path produces wrong entry names, because the names are cut at the wrong place. Both lead to quietly wrong archives. A failed add should leave nothing behind, and relative and absolute folder paths should give the same entry names.

In the file-adding method, `Archive.CreateEntry` is called, and `LastWriteTime` is set, before the `FileStream` is opened with `FileShare.None`. If the open throws, for example `FileNotFoundException` for a missing file or the sharing failure the comment describes, the entry is already in the archive with no content. The smallest fix is to create the entry inside the `using` block, just after the stream opens. That way the only failures that can leave an entry behind are ones that happen after the stream opens. I declare `entry` as null outside the block so any later code that uses it still compiles. A test should try to add a missing file, expect `FileNotFoundException`, and then check that the archive has no entries.

In the folder method, `base_length` comes from `path.Length`. The relative names are probably cut from each `DirectoryInfo.FullName`, which is absolute, so a relative `path` gives the wrong offset. Taking the length from the root `DirectoryInfo`'s `FullName` fixes this. I need to make sure the trailing separator assumption still holds, since the comment relies on `base_length` including it. A test should pass a relative path under the prefix "top" and expect the exact list of entry names, directory entries included.